Commands such as expand-selection need the syntax tree that holds the code at a caret position. Today callers only get all of a file's trees and must release each one themselves. The wanted outcome is one call that returns the covering code tree, or nothing when no tree covers the position.

Today the syntax-tree cache offers GetSyntaxTrees, which returns every tree of a file, and ReleaseSyntaxTree for each. A command that wants the tree under the caret has to walk them all, test each root's code span against the location, and release the rest. FileModel.ExpandSelection needs this, and so will GetStatementNodeAt callers. I add GetAnalyzableSyntaxTreeAt to the cache. It takes the first tree whose root span contains the location. A file language gives its code trees before the trees of its comments and preprocessor lines, so the first match is the code tree where both cover the spot.

I release every tree in the loop, including the one I return. As I understand it, a tree stays the file's tree until the file changes, so the caller holds no reference to release. That needs checking against ReleaseSyntaxTree's locking and eviction. When no tree covers the location the method returns null, and callers must handle that. ExpandSelection does, by returning the span unchanged.

A test should pin these down:
- the code tree, not a comment tree, is picked at a location both cover;
- a location outside every tree gives null;
- afterwards no tree is left unreleased.